The timeline methods on TwitConnect (GetHomeTimeLine, GetFriendsTimeLine, GetUserTimeLine) always return an empty collection, whatever the account holds. They should fetch the real timeline for the token pair the object was built with, newest first. When a criteria string is given, only twits whose text contains it (case ignored) should come back. When the service refuses the request, for example over bad credentials, the caller should get an exception carrying the service's message rather than a quietly empty list.

Right now all three private GetTimeLine overloads build a new TwitCollection and return it untouched. The doc comment even says callers get zero twits and never null. Nothing talks to the service, and the criteria and userid arguments are ignored, so the public timeline methods that probably route through these overloads can never show anything.

I'll make the one- and two-argument overloads delegate to the three-argument one, passing empty strings. That keeps the fetch, filter and error logic in one place. There I build a TweetSharp fluent request from the client, authenticate with oauthtoken and oauthsecret, and switch on the Timeline value. Friends goes to the friends timeline and User to the user timeline for the parsed userid. Everything else goes to the home timeline. A non-numeric userid for the User case will make int.Parse throw, so I'll leave that to callers. If the result is a network error, a Twitter error or a fail whale, I throw a plain Exception with result.Exception.Message, so the caller sees the service's own text. Otherwise each status goes through TwitHelper.CreateTwit, in the order the service gives, and I don't re-sort. The criteria filter happens on our side: an empty criteria keeps everything, and otherwise I use IndexOf with OrdinalIgnoreCase. The file needs using lines for System and TweetSharp.Fluent, and I'll update the doc comment.

Tests should pin the home order (own and followed twits, newest first, including a friend's retweet). The friends timeline should leave retweets out, and the user timeline should hold only that user's twits. Criteria matching should ignore case and yield an empty result when nothing matches. An unknown token should throw with "Could not authenticate you." as the message.